The value-object types (Position2D, Meter, and the rest under Common.ValueObjects and Common.InternationalSystemOfUnits) are now reached under the Galmeria.Common namespace, not Prisarix.Common. Code such as LeaderFamilyPositionProperties still points at the old namespace, so it no longer resolves. It needs to reference the new location so the solution builds.

LeaderFamilyPositionProperties is a readonly record struct holding two Position2D values and a height. Position2D comes in through a using on Prisarix.Common.ValueObjects.Common. The height type is written out in full as Prisarix.Common.InternationalSystemOfUnits.Meter, probably to keep it from clashing with some other Meter. Those namespaces now sit under Galmeria.Common, so both references have to point there. I keep the fully qualified form for Meter and only change its root. Adding a using for the whole units namespace could bring in names that collide with others already in scope.

Of Prisarix.Common, only these two sub-namespaces move. Other files still use Prisarix.Common and Prisarix.Common.BIM.*, so I leave those alone and do no blanket rename. The struct's shape, member names and order stay the same, so nothing about storage or equality changes. The test is simply that the project compiles. I also still need to check the rest of the solution for any remaining Prisarix.Common.ValueObjects or Prisarix.Common.InternationalSystemOfUnits references, including fully qualified uses inside code bodies.